The waveform generation sequence produces wrong output in several cases. If a channel other than the first has a range containing "neg", only that channel and the ones after it use offset binary coding, even though the coding is meant to apply to all channels. In signed coding, negative samples come out one count too high. When one channel has far fewer samples than another, interleaving fails unless the shorter array is at least half as long as the longest. An oversized buffer on a parent that is not a TinyiiodBoard is dropped with no notice. All four should behave correctly.

Right now the coding selection is resolved inside the per-channel loop. Each channel looks up its "virtual-parameter-<trimmed id>_range" parameter, and if the value contains "neg" it sets output_data_format to 6. That variable is shared, so any channel processed before the "neg" one has already been converted with the old format. The comment in the loop says the coding applies to all channels, and the code does not do that. I want to settle the format before any channel is converted. So I add a pass over parameters ahead of the loop. For each series that has data, it trims the UniqueId by the same 18 characters and checks the range for "neg". I limit it to series with data because channels without data are not filled anyway, and an empty channel should not change the coding of the others. The check inside the loop can stay. It now only sets a value that is already in place, so I rewrite its comment to say that and keep the behavior simple to follow.

Signed case 2 clamps to plus or minus (2^(N-1) − 1) and then adds 2^N + 1 to negatives. Two's complement needs exactly 2^N. The existing comment shows the error: at 16 bits, −1 becomes 65536. That does not even fit in 16 bits, and every negative value is off by one. I change the offset to Math.Pow(2, converterResolution) and fix the comment so −1 maps to 65535. The clamp bounds stay as they are.

InterleaveArraysWithStride wraps a shorter array by indexing array[j - array.Length]. This is correct only while j is less than twice the length. Past that it indexes out of range, which is the limit the doc comment admits. Using j % array.Length wraps any number of times, and for j below twice the length it gives the same index as before. I also update the summary to match. An empty array would make the modulo fail. I still need to check whether an empty array can reach the wrap branch, or whether channels without data are filtered out before this.

The 32768-byte guard shows a warning only when the parent is a TinyiiodBoard, and it returns in every case. For any other parent the waveform is silently not sent, and the caller cannot tell. I add an else branch that throws InvalidOperationException with the same size text, minus the user advice. The return stays for the board path, so the send is still skipped in every case. Throwing is better than logging here because the sequence has no other way to report the failure, and the callers on those paths probably expect exceptions. I should look at how callers handle exceptions from this sequence so the throw does not escape somewhere unexpected.

Changing the format earlier means the coding_select result can now be overridden to 6 before the loop, not partway through it. That matches the stated intent, and I see nothing else that reads output_data_format between the two points.

Tests should check the following. A "neg" range on the second channel makes the first channel's samples offset binary too, and a "neg" range on a channel with no data does not. Signed coding at 16 bits maps −1 to 65535 and the clamped minimum to 32769. Interleaving arrays of lengths 3 and 10 repeats the short one cyclically with no exception. An oversized buffer with a non-Tinyiiod parent throws, and one with a TinyiiodBoard parent shows the warning and returns.